The XSP download and delete paths misbehave when the network or server acts up. If the connection drops during the small-files download, the read loop never notices and keeps spinning. The parsed XML header can carry leftover junk bytes. A downloaded file that is shorter than what is already on disk keeps stale trailing bytes. Whenever the server reports a timestamp out of range, or the delete call hits a web exception, the retry starts over from the first try, so it can recurse forever. The download and delete paths should fail cleanly and give up after the configured number of attempts.

Right now the small-files download reads the response into ByteData in chunks with responseStream.Read, advancing dataPointer until the expected size is reached. Read returning zero means the peer has closed the stream. The code treats it as an ordinary short read, so the loop makes no progress and never finishes. The code already has an IOException catch around that read with its own handling. The simplest fix is to turn a zero-byte read into an IOException with a clear message, so the existing catch path deals with it. I prefer that to adding a separate exit branch with its own logging and error reporting.

The XML header is copied into a MemoryStream and then decoded with Encoding.UTF8.GetString(xmlStream.GetBuffer()). GetBuffer returns the whole internal array, which is usually bigger than what was written. The string therefore ends in trailing null characters, and that can upset the XML parsing that follows. I'll decode only the first xmlStream.Length bytes. ToArray would also work, but it makes a copy for no benefit.

Each file is written with FileMode.OpenOrCreate. When the destination already exists and is longer than the new content, the old tail stays after the new bytes and the file ends up corrupt. FileMode.Create truncates the file, which is what a full-file download means. The write offset and length, files[k].offset plus xmlEndPosition and tmpFile.Length, stay as they are.

The retry logic is the bigger issue. When the download gets ZL_ERROR_SERVER_TIMESTAMP_OUT_OF_RANGE, it calls FixTimeStamp and then GetSmallFilesThread with tries set to 0. DeleteFiles does the same for that error code, and again in its WebException branch after the five-second sleep. If the clock fix never takes, or the server keeps failing, the counter never grows and the recursion never ends. The WebException branch in DeleteFiles already checks tries before it retries and logs the count, so the intent to bound retries is plain. Passing tries + 1 there is enough. For the two timestamp cases I'll add the same kind of guard against XSPManager._maxNumberToTry, using <= to match the existing check. When the limit is exceeded, both paths will call ErrorOccurredInner with ZL_ERROR_SERVER_TIMESTAMP_OUT_OF_RANGE and errorMessage, so callers get the same error notification as for other server errors. I still need to check that errorMessage has a value in both scopes at that point.

While I'm in the delete timestamp branch, the log line calls myWebHeaderCollection["TimeDifference"].ToString() before the null check just below it. A missing header would throw a NullReferenceException inside error handling. Concatenating the indexer result directly gives an empty string for null, so I'll drop the ToString call.

Tests should cover these cases. A stream that closes early should end the download through the IOException path, not hang. The decoded XML should have no trailing nulls. Writing over a longer existing file should produce exactly the new length. A server that always returns the timestamp error should lead to a bounded number of calls followed by a single ErrorOccurredInner. A delete that keeps raising WebException should also stop after the maximum number of tries.